The store test's stage-completion helper grabs the ad helper right after the menu starts, before the stage it belongs to has loaded, and never checks it. It should confirm the ad helper is actually there once the stage is running, so ad-reward store checks rest on a real helper.

Right now CompleteStage reads UnityAdsHelper.Instance into a local just after StartMenu, with a comment saying it is the scene's helper, set up at its Start. The stage-world tests are being rebuilt around the scenes as the game holds them, and the ad helper is probably a stage object rather than a menu one. So at that point the instance may be null, or a stale leftover from an earlier scene. The local is probably not used further on, so nothing notices either way.

I'll drop the early read. Instead I'll assert that UnityAdsHelper.Instance is non-null after btn_Start and the one-second run, when the stage's Start methods have run, and note that it is the stage's helper. Asserting fails loudly with a clear cause, where a silent null would only show up later as a confusing money or video-reward mismatch. The rest of the helper stays as it is: base money, cash count, AddVideoTime, and the fight loop.